Removing a hardware row sometimes leaves its trained part behind. If the row's dropdowns were changed after the part was created through Select Model, Remove looks for the wrong name and misses the part. Remove should delete the part that was actually trained for that row.

Today the btnRemove handler builds partName only from the current dropdown text, as "Hardware: cat | type | brand | model". That is the same format Select Model uses. It then deletes the part matching that name from currentModel.CustomParts and the other shared stores. The trouble is that the dropdowns can change after training. The rebuilt name then no longer matches the stored part, so the real part survives while the row disappears. customPartButtons maps part names to buttons, so the row's btnSelectModel is a more reliable link to the trained part than the dropdown text.

I keep the dropdown-derived name as the fallback. Then I scan customPartButtons for an entry whose value is btnSelectModel and use that key if one is found. I null-check the dictionary, and the first match wins. A linear scan is fine because there are only a few rows. A test should train a part, change the dropdowns, press Remove, and check the original part is gone from every store. It should also cover a row that was never trained and still uses the fallback name.